When a bullet or enemy contact lands in the very first physics step after a scene loads, the damage or death effect has no parent. The object named EmptyEnemy has not been looked up yet at that point. Hits at any moment should parent their effects to EmptyEnemy, so effects land in the scene hierarchy consistently.

Right now hpScript caches spawnparent, the object named EmptyEnemy, only in Update. Update looks it up whenever the cached reference is null. Start is empty. Unity can run a physics step, with its trigger and collision callbacks, before the first Update. A Damage message arriving then reaches hit while spawnparent is still null, so the effect it spawns is not parented to EmptyEnemy. Probably it ends up at the root or fails, depending on how hit uses the reference.

The fix is to do the same GameObject.Find("EmptyEnemy") lookup in Start, which runs before any physics callback on this object. I keep the null check in Update so the reference is recovered later if it goes null. Find returns null when no EmptyEnemy exists, and the trailing .gameObject would then throw. That assumption already applies to Update's lookup, but I should confirm each scene using hpScript has one. The header comment needs updating to mention Start. A test should deliver a hit before the first Update and assert that the spawned effect's parent is EmptyEnemy.